The start demo stops too early. It runs the language select and the Reminder, fires the intro's end event, and then quits. The intro hands off to the Title scene, but nothing is printed about it, so we can't see how the title screen behaves after a language is picked. The run should carry on into the title. It should print the title's state, which panels are open, which ending badges and logo are showing, and whether the title music plays. It should then follow a player who opens chapter select and starts chapter 1, through to the scene load.

Right now `Main` ends with the intro's `OnAnimeEnd()` and a single `Host.Frame()`. The scene-loaded handler builds objects only for the Reminder scene, and there it sets the intro's `nextscene` to "Title". So when the intro finishes, the Title scene loads with nothing in it and the program exits. None of `TitleController`'s logic runs. That is the gap: the demo's story breaks off at the exact point the player reaches the menu.

I'll add a "Title" branch to the scene-loaded handler that calls a builder for that scene. The title scripts probably expect several things to exist: a `MyEventManager` to route events like "Story1", a clip on the Fungus music source so `isPlaying` means something, a `LocalazationController` with an `Image` for `CastObj`, and a `Flowchart` beside the `TitleController`. The controller and the logo switcher both hold many public `GameObject` fields for panels, selectors, badges and logos. Writing each one by hand would be long and would drift whenever a field is added. Instead I'll walk their public fields by reflection and create one object per `GameObject` field, named after the field. That naming also lets the printer recognise the objects again later.

Objects must start in the state the real scene would have. Fields starting with `UI_` or ending in `SelectObj` are panels and selectors, so they start hidden. Everything else starts active. I'll keep the title object inactive while its fields are filled in and activate it only at the end. That way its startup code probably sees a complete set of objects instead of nulls. Order matters in one more place. The logo switcher is created before the title object so that, by the comment's reasoning, it is already listening when the title applies the chosen language. `PleasePlayStoryFirst` also gets a `Text`, because the title presumably writes to it.

For output, a printer shows the title's `titlestate` and every active field in the panel or selector group. In full mode it also shows any active `title_` logo, the active `_On` badges collected as "endings reached" (or "none"), and whether the music source is playing. The lighter mode, used after a button press, prints only the state and the panels. That keeps the follow-up line short. Fields that are null or inactive are skipped, which also covers anything the builder didn't create.

The script after the intro runs two frames so start-up and any first-frame work settle, then prints the full view. Next it calls `GameStartButton()` and prints again to show which selector opened. Then it triggers "Story1" through `MyEventManager` and prints the `StoryStart` block's `ExecutionCount`, which shows the flowchart actually ran. Because the `StoryStart` block would end in `LoadScene`, which the demo can't run itself, the script calls `title.LoadScene()` directly and runs one more frame. The file's header comment needs updating to mention Title.

The new title tests cover the controller's details on their own, so this demo only has to show the hand-off is wired end to end. If I check its output, I'd pin down four things. The first print shows no panels open, the music playing, and the logo for the chosen language. After the start button, the state changes and the chapter select panel shows. The `StoryStart` count is one after "Story1". No error occurs on the final load and frame.